In the KLOE Wizard, if I mark a tag while offline and then mark another tag in the same section after coming back online, the offline edit never reaches the server. Every offline edit of a section should still sync once connectivity returns.

When a tag is saved, the code replaces the matching entry in the section's deserialized tag list and reserializes it into AuditTagsString. It then resets IsUpdatedInLocal to false and sets it to true again only if NetworkConnectionIdentifier.NetworkConnectionStatus() reports no connection. The flag belongs to the whole section record, not to one tag. So an online save after an offline one clears a flag that was still owed to the earlier edit. That edit stays in the local string, but the record no longer looks pending, so it is probably never pushed. The existing comment even describes this as intended: the flag follows the connection state at the last save.

The fix is to stop clearing the flag on save, so an online save leaves it as it is, and to update the comment to match. Clearing it should only happen once the sync has actually sent the data. That part still needs a look to confirm it resets the flag. Making the flag per tag would be more precise, but it would change the stored shape. The test should go offline and thumbs-down one tag, then go online and thumbs-up a sibling tag, which should save at once. After going back and resuming, it should wait until the first tag's server status becomes 4.